The Shark script compares FMOD playback states using redundant casts. It checks the approach-music event's state against FMOD.Studio.PLAYBACK_STATE.STOPPED or PLAYING, but each enum value is first cast to the type it already has. The casts do nothing, clutter the conditions, and probably raise redundant-cast warnings in the IDE or analyzers. The same noise shows up elsewhere in the project. The comparisons should read plainly, and the shark's approach-music start and stop behaviour must stay exactly as it is.

In several places the Shark reads the approach event's playback state into a PLAYBACK_STATE variable through getPlaybackState. It starts FMODEventInstance_approach when the state is STOPPED. In one branch it calls StopMusic and hides sharkIndi when the state is PLAYING, raftAttack is false and the player is more than 5.5f away. Each of these comparisons casts FMOD.Studio.PLAYBACK_STATE.STOPPED or PLAYING to (FMOD.Studio.PLAYBACK_STATE). That value is already of that type, so the cast is a no-op. It is pure noise and most likely the source of analyzer warnings. Dropping it compiles to the same equality check.

I am only deleting the cast. Some declarations use the bare PLAYBACK_STATE and one uses the fully qualified name. I could also normalize those or turn the checks into a helper, but that would widen the edit past the warning. Keeping the qualified constant on the right-hand side keeps each condition readable and unambiguous.

The same cleanup belongs in the related files so the warning class goes away together. In Distance, Mathf.Sqrt already returns float, so the (float) cast can go. The (Material) cast on sharedMaterial is also redundant. In SaveLoadManager, trans.transform and go.gameObject probably just return the receiver when trans and go are already a Transform and a GameObject. I should confirm those declared types before simplifying them.

There is no behavioural edge case, since the semantics are identical. A useful regression check is that the approach music still starts once from a stopped state and stops once the player is beyond 5.5f while not in a raft attack.